Clicking one balloon currently pops every balloon tagged "balloon" in the scene, not just the one clicked. Only the balloon under the pointer should pop: with a gift when it is tagged "balloon", without one when it is tagged "empty".

Every `DestroyBallon` instance handles each left click. It raycasts at the mouse position and goes ahead whenever the ray hits any collider. Inside that check, the gift branch looks at this object's own tag, not at what was hit. So one click on any collider makes every "balloon"-tagged instance pop at once. The "empty" path depends on the clicked collider's tag, so it behaves differently and inconsistently.

The smallest fix is to also require that `hit.collider.gameObject` is this balloon's own object. The tag checks then all refer to the clicked balloon. I keep the per-instance raycast rather than moving to `OnMouseDown` or a central click manager, so the rest of the structure stays as it is. One edge case: if a balloon's collider sits on a child object, the comparison would fail, so the prefab setup still needs a look. I also update the summary comment.

A test should show that clicking one "balloon" leaves the others intact. Clicking an "empty" balloon should pop only that balloon and give no gift, and clicking empty space should pop nothing.